The section-geometry routines of BorderPointMerger have no unit tests: azimuth formatting and range checks in SetAzimut, removal of unlabelled polygons in ZeroPolyDel, and mirroring a section in LayerTurnOver. The rest of the merger is already covered in this test class, so a regression in these routines would go unnoticed. I want a focused test that fixes their observable behaviour on small hand-built inputs. Then later refactoring of the degree/minute/second handling or the 1-based array packing cannot silently change results.

These routines work on 1-based parallel arrays and out parameters. SetAzimut turns degree, minute and second strings into one fixed-width label and reports a condition code. ZeroPolyDel compacts polygon tables in place, along with their point ranges. LayerTurnOver flips x coordinates between a line's start and end indices. This style breaks easily through off-by-one or ordering mistakes, so I'll write one test that uses the same calling conventions as the existing DepthWell test above it.

For SetAzimut I'll check that "45", "7", "" becomes "450700", so single digits get zero-padded and an empty seconds field counts as zero. Then I'll check three out-of-range inputs, each hitting a different code: 360 degrees gives iCond 1, 60 minutes gives 2, 75 seconds gives 3. I won't assert a code for the valid case, because I'm not certain what it returns.

For ZeroPolyDel I'll build three polygons. The middle one has label 0, and each polygon owns three points. After the call, kPoly should be 2 and the labels packed as 5, 7. The third polygon's point range should shift from 7–9 to 4–6, and its coordinates should move with it, so xp[4] becomes 3. The method needs several scratch arrays, which I'll pass as fresh buffers of adequate size. For LayerTurnOver, one line spanning points 1–3 with x values 0, 40, 100 should come out as 100, 60, 0, mirrored about its largest x. The y values stay unchanged. No production code changes; only this test is added.